In the tables view, the check on P-field address cells compares against a list of addresses gathered only when the view is built. After an address is changed or freed, later edits still check against the old values. The result is false duplicate rejections, or real clashes getting through. Validation should use the current addresses.

At construction I fill mPFieldAddress with every PFieldAddr from every TableDef in mLaserData.LaserDBBook.PageTableDefs. Each P-field column's validation rule holds a reference to that same list. Nothing refreshes the list afterwards, so once a user edits an address the rules keep checking against the startup snapshot. A freed address still counts as taken, and a newly used one is not seen.

Since every rule shares the one list object, I can clear it and refill it in place instead of building new rules or swapping the reference. Hooking dataGrid.BeginningEdit means the list is rebuilt just before each cell edit starts, so it reflects every committed earlier edit. I still need to check whether the rule treats the cell's own current value as a duplicate of itself. I also need to confirm that PageTableDefs and Fields already hold the committed value by the time the next edit begins. The doc comment on mPFieldAddress needs updating too. A test should edit one address, then set a second field to the old value and expect it to be accepted.